The pre-match screen no longer compiles. Every sound it plays goes through SoundEffectsPlayer.Instance.Play and passes the pitch range as named arguments, pitchMin and pitchMax. Those names no longer match the parameters the player exposes, so the project fails to build.

The pre-match screen should build again and behave exactly as before. That covers denied and successful purchases, respins and spin-all, and the back button. Each of these sounds should still play with the same looping setting and the same random pitch range of 0.9 to 1.1.

The pre-match screen triggers sounds from several places, and all of them go through SoundEffectsPlayer.Instance.Play with a clip name, a loop boolean, and the named arguments pitchMin and pitchMax set to 0.9f and 1.1f. Those places are the early-spin denial, the respin path, the nuclear and magnetic bomb purchase success and denial branches, SpinAllAction, and BackAction. NumberScroll is played looping. PurchaseDenied, PurchaseSuccessful and BackButtonPress are played non-looping. Because the pitch values are passed by name, the compiler ties each call to a specific parameter name on Play, and that binding is what breaks.

The cause is that Play's signature has settled on minRandomizePitchValue and maxRandomizePitchValue as the names of its random-pitch bounds. The calls that change alongside this file in the bomb and consumables code move to exactly those names. They come from yet another spelling, pitchLow and pitchHigh, and they also drop the wait and sound3d arguments. The consumables code additionally changes a Flurry argument from withTimeLog to isTimed. So callers across the project are being brought in line with one set of names. The pre-match calls are not valid against that signature, and they are the only reason this file fails to compile.

The obvious alternatives are to drop the names and pass the bounds positionally, or to add overloads on the player that accept pitchMin and pitchMax. I reject positional arguments because I have not confirmed the exact order of Play's parameters. Named arguments also keep each call readable and guard against slipping a value into the wrong slot if optional parameters sit in between. I reject compatibility overloads because they would keep three spellings alive for one concept, and the other callers are already moving to the single set of names. Renaming the two argument names at each call site is the smallest change that compiles and keeps every value identical.

Some things deserve care. The second positional argument stays the loop flag, and I leave it exactly as it is at each site, so NumberScroll keeps looping and the purchase and back sounds do not. The pitch bounds stay 0.9f and 1.1f everywhere. SpinAllAction writes the arguments without spaces after the colons, which is only cosmetic, and I leave its formatting alone. None of the surrounding logic changes. The currency decrements, consumable increments, Flurry logging, the CallInsufDiamonds pop-ups, the state switch to SpinningWheels, and RemoveTopLayer all stay as they are. I should still confirm that Play has no other required parameter that these calls skip. Since the bomb and consumables calls drop wait and sound3d without replacement, those are probably gone or optional.

Beyond this file, other callers need the same treatment. The bomb and consumables files are being updated. Any remaining user of pitchMin, pitchMax, pitchLow, pitchHigh, wait or sound3d on Play still needs a look, and a project-wide search for those names is the right check. The other breakages fixed alongside are separate API drift in unrelated types and do not touch this screen: the dialog enum, the scenario enum, the battlefield location enum, the animation manager argument array, and the passive skills enum qualification.

A test should confirm that the project builds. It should also confirm that each pre-match action still produces its sound with the same clip and the same looping behavior. A denied purchase should play PurchaseDenied once and open the insufficient-diamonds pop-up. A respin or spin-all should start NumberScroll looping. Each sound should get a pitch that falls within 0.9 to 1.1. If the player can be observed or mocked, asserting the minimum and maximum pitch values it receives pins down that nothing shifted during the rename.